The API handler file has accumulated clutter: a run of empty lines inside the action-resolve method, a doubled blank line after the feed-like method, and a JSON body helper whose signature is vaguer than it needs to be. Tidy it with no change in behaviour, so the file is easier to read and review.

The `Json` helper wraps `JsonConvert.SerializeObject` in a `StringContent` with UTF-8 and "application/json", but declares its return type as the base `HttpContent` and calls its argument `body`. I'll declare the concrete `StringContent` and rename the argument to `value`, which says what gets serialized. Any caller that hands the result to something expecting `HttpContent` still compiles, because `StringContent` derives from it. The serialized payload, encoding and media type stay the same. I'd still search for callers that rely on the static type or name the argument, though I expect none.

The rest is whitespace. I'll drop the block of empty lines after `EnsureSuccessStatusCode` in the resolve method and the extra blank line before the tasks summary comment. Nothing else in the file changes meaning, so no new test is needed. The existing API-backed tests should keep passing, which shows requests are still built and sent the same way.